On Mono, the results screen's grids misbehave. Clicking a card's check box, or the select-all box in the 【総　計】 total row, does not commit the tick, so the totals do not follow the selection. The total row's check box cannot even be edited. In addition, print preview after a print dialog prints through the wrong controller. These should behave on Mono as they do on Windows.

Right now the total row of dgvc is made read-only as a whole with Rows[0].ReadOnly = true. Its check box cell is then set back to writable with dgvc[0, 0].ReadOnly = false. Mono's grid still keeps that cell out of edit because the row is read-only. I'll stop making the row read-only. Its other cells are read-only through their columns, so nothing else becomes editable, though I should confirm that for every column. Ticks are committed through CurrentCellDirtyStateChanged, but Mono never raises that event, so CellValueChanged never fires on a click. The fix is to also handle CellContentClick, which Mono raises after the check box has toggled, and call EndEdit there. On Windows the dirty-state handler probably commits first, so the extra EndEdit should be harmless. I still need to check that CellValueChanged doesn't then run twice for one click.

For printing, Mono's PrintDialog leaves the status-dialog controller on the document, and Mono's preview prints with that controller instead of its own. Before opening SelectPrintPreviewDialog, I'll copy Parameters.printdoc.PrintController onto pdoc. A test should send a real mouse down, up and click to a row's check box, and to the total row's box, then check that the totals follow.